Seeking to the next table row in a DOCX form from a marker in the middle of a text run gives a wrong text position. The running count starts where the marker sits, not at the end of the node holding it, so later offsets are short. Row seeking should produce the same correct absolute text position wherever in the node the marker starts.

In SeekToNextRow the running count starts at txtMkr.NodeTxtOffset plus txtMkr.TxtOffset, which is where the marker points. The loop that follows probably moves on with FindNextMatchingNodeEx and adds each later node's length, so the rest of the current node, from the marker to its end, is never counted. Every position worked out after that is too small by the unread tail of that node. The row-end seek just below already counts correctly: it starts at NodeTxtOffset and adds the full length of the current node, using Text.Text.Length for a Text node and InnerText.Length when IsHDField is true. I'll use the same start in SeekToNextRow. That keeps the two routines consistent, and its comment then has to say "as in SeekToNextRow" in place of "unlike". A Paragraph as the current node adds nothing, as it already does in the other routine.

A test should set a marker partway into a Text node inside a table row, seek to the next row, and check that the resulting offset equals what a scan from the start of the node gives. It should also cover a marker sitting on a field.